The battle scene the host builds for enemies has no key bearers. After a run beats act 3, the bearer should come, and the key it yields should reach the run's HUD. The host's status line also leaves out corpses on the board. Tests can't drive or check either. The battle should spawn key bearers and show the HUD. The status line should list each corpse, its cell, and its turns left.

The enemies part of the battle setup gives each act an encounter manager, marks the fourth for the custom boss arena, and builds the boss reward panel through BossWinUI. Nothing in it adds a key bearer spawner. Nothing adds the HUD that holds key icons, so a won key has nowhere to fly. The status line lists the turn, energy, hand, deck, ships, enemies and deployed units, but nothing about corpses. A test against a corpse-leaving enemy can't see them or when they expire. I'll have the setup add SpawnKeyBearers under "Act". Its keyBearer is the class prefab for the KeyEnemyAbility type, taken from host.Data. I'll also add HudController under "Canvas/Hud". When the bearer comes, meaning the first turn of a battle once act 3 is beaten with fewer keys than 3 and than the act number, is SpawnKeyBearers' own logic. Here it only needs wiring.

For corpses, I'll add a helper beside the other status pieces and call it in the status string after Deployed(grid). It reads grid.Corpses and skips null entries and ones without a cell, since destroyed or unplaced corpses probably linger in the list. Each entry gives the name without "(Clone)", the cell name, and the Corpse component's stacks as turns. When there are none it returns an empty string, so the line stays as before. Tests should pin a corpse's entry and its count dropping each turn. Separately, OffloadProtocol.ConditionMet dereferences targeting.actorUnit without a null check. That probably throws when the status line is built with no ship selected, so it needs a guard.